If the splash screen's Close is called before a splash window has been adopted, the call does nothing. It still flips the "closed" state. The window adopted afterwards then stays on screen, because Adopt re-arms Close and nothing closes it again. An early close request should not be lost. Once the window is adopted it should close, and Close should stay idempotent and callable from any thread.

Today Close sets _closed to 1 with Interlocked.Exchange and then reads _dispatcher and _window. If either is null it simply returns, so the request is spent. Adopt later stores the window and dispatcher, restarts ShownFor and resets _closed to 0. That re-arms Close, but nobody calls it again, so a splash adopted after an early Close never goes away. The two methods also touch the same fields with no ordering between them. Close could read a null window just before Adopt stores one, and the close would be dropped even when the timing is only slightly off.

I'll put both sides under one lock on a private Gate object. Close records a pending flag when nothing has been adopted yet. Adopt reads and clears that flag under the same lock and calls Close after it releases the lock, so the real close path (the Mark call and the dispatcher work) does not run while holding it. I considered having Adopt just skip resetting _closed. I dropped that because it would make a later, real Close on the new window a no-op.

Edge cases to check: a second Close before adoption returns early because _closed is already 1, so the flag is set once. After Adopt consumes the flag, _closed is 0 again, so its own Close call proceeds normally. A test should call Close before Adopt and assert the adopted window gets closed. A second test should call Close from a background thread in parallel with Adopt and assert the window always ends up closed.